The SpinEdit property control has needless temporary variables. CreateControl stores the new SpinEdit in a local only to return it, and the precision clamping uses throwaway locals named max1 and min1 before assigning MaxValue and MinValue. This should be tidied so the code reads directly, with no change in behaviour.

Today CreateControl builds a SpinEdit, puts it in a local named editor and returns that local. In the precision branch, the code works out wholePartLength from PrecisionMetaProperty.GetPrecision minus GetScale. From that it sets maxForPrecision to decimal.MaxValue when wholePartLength is above 28, and otherwise to 10 to that power minus one. It then puts Math.Min(max, maxForPrecision) into max1 and Math.Max(min, -maxForPrecision) into min1, and assigns each to spinEdit. The names max1 and min1 say nothing, and none of these locals is used again.

I'll inline each expression straight into its assignment or return. Renaming the locals would keep the extra lines for no gain. The order of evaluation, the clamping bounds and the later scale and mask logic stay exactly as they are, so the edge cases above 28 digits and for negative minimums keep their behaviour. No other code has to change. A test should check that MaxValue and MinValue still clamp to the precision-derived limit for a small precision and stay at the configured bounds when those are tighter.